New instances of this integration record carry wrong defaults. DtInc is a fixed 2019 timestamp, parsed from a literal under the current culture, rather than the moment of creation. AbastecimentoTipoProduto starts at 0 even though its attribute declares a default of 1. New objects should start with the current time and with 1, matching the declared default and the other fields.

Right now `_DtInc` is initialised from `DateTime.Parse("2019-07-31 10:40:00.855204")`. Every new instance gets that same stale date, and the parse depends on the current culture, so it could misread or throw under some locales. I'm replacing it with `DateTime.Now`. That drops the culture dependence and gives a sensible creation time by default. Callers can still set DtInc explicitly, and I'm rewriting the doc comment to say it is the current time at construction. DtAlt stays nullable and null until the first change. One edge case: `Now` is local time. I'm keeping local time because nothing here suggests UTC is expected.

`_AbastecimentoTipoProduto` has no initialiser, so it is 0, even though its attribute says ValorPadrao=1. According to the comment, AtivoInativo and Ambiente already initialise to their declared defaults. Initialising this field to 1 makes it consistent with them, and I'm updating its comment to match. A test should check that a fresh instance has AbastecimentoTipoProduto equal to 1 and a DtInc close to the current time.